Box prefabs that get built in code have an empty "Canvas" under the box, and another one under the "Purple" child on red boxes. Nothing on those canvases shows who owns the box. Each canvas should carry an "Owned" text label so the ownership indicator exists and can be shown.

Right now the builder calls Ui("Canvas", box, false) and adds a Canvas component, and does the same under the "Purple" object for BoxTypeEnum.Red. Each canvas is left with no children. Other code probably looks up an "Owned" label under these canvases to show ownership. That lookup would find nothing on generated boxes, so the label needs to be part of the hierarchy the builder creates.

I'll wrap both canvas creations in the existing Label helper. I pass the new Canvas's gameObject as the parent, with the name "Owned" and the text "Owned". Nesting the call keeps the change to one line at each site and keeps the canvas name and its inactive flag as they are now. I still need to check how Label sets up the text component and its RectTransform. I should also check whether anything expects the label to be "Owned" exactly or a child further down. A test should build a normal box and a red box, then assert that each "Canvas", including the one under "Purple", has an "Owned" child with that text.